After the device list is filled with connected loggers, the tile view shows only each device's name. The detail lines, such as serial number, are missing because the list loses its column headers. Users need the details shown again so they can tell devices apart.

The device panel's setter handles an array of FDPProperties. Before it adds the new items, it calls listViewDevices.Clear(). That call wipes the items and also the column headers the constructor created. In tile view a ListView draws a sub-item's text only where a matching column exists, so every item falls back to its name alone. I could add the columns again after each Clear, but that would copy the constructor's setup. Calling Items.Clear() is simpler: it keeps the headers the constructor already made. The selection handler should probably also call UpdateLVSelection once it stores the selected item.

The test should run the device discovery path and then check that the list has at least as many columns as the first item has sub-items. That pins down the real condition for the text to appear. Separately, the FloatComparer doc comment should just say it compares within 1e-30. The claim that FileSupport reads 0 back as 2^-127 probably no longer holds, but that still needs a check.